The link result identifiers that the velocity-results code reads from the SWMM output reader do not say which end of a link they describe. The inlet-end velocity goes by a bare "Velocity", and the outlet-end velocity is just a numbered second entry. The same is true of depth, and several routing-method, alternative-type and element-type names are unclear in the same way. I want this code to use the end-specific names so that each read plainly says "in" or "out". Every reported velocity, for links and for nodes, at one time step and over time, must stay exactly as it is now.

At the moment the bounding-velocity code asks the SW2 result reader for link velocities through `SW2LinkResults.Velocity` and `SW2LinkResults.Velocity2`. For a mapped link, the field `BoundingVelocityResults_VelocityIn` reads `Velocity` and `BoundingVelocityResults_VelocityOut` reads `Velocity2`. This happens both in the single-time-step path and in the over-time path, which goes through `FloatArrayToDoubleArray`. The private helpers `GetLinkVelocityInAtTime`, `GetLinkVelocityOutAtTime`, `GetLinkVelocitiesInOverTime` and `GetLinkVelocitiesOutOverTime` follow the same pairing. So the meaning is already fixed: `Velocity` is the upstream (inlet) end and `Velocity2` is the downstream (outlet) end. Only the names hide it.

The node paths are where a mix-up would cost the most. `GetNodeVelocityInAtTime` takes incoming links at their outlet end while they are not reversed. It takes outgoing links at their inlet end when they are reversed. It then returns the larger of the two maxima. The outflow method swaps these roles: reversed incoming links count at their outlet end, and non-reversed outgoing links count at their inlet end. The inline comments already explain the physics in terms of "downstream-end" and "upstream-end" velocity. That is further evidence the identifiers should carry the end in their name.

I am treating this as a strict one-to-one rename: `Velocity` becomes `VelocityIn`, and `Velocity2` becomes `VelocityOut`. Nothing else about the calls changes. The link index, the time step, the boolean reversal flag passed to `GetMaxDirectionalVelocityForLinks` and the `Math.Max` combination all stay as they are. One option would be to keep the old members as aliases, so this file could be left alone. That would leave two names for one value and keep the ambiguity alive, so I would rather move every caller over in one pass. Swapping any pair here would silently report inlet velocity as outlet velocity. It would still compile, so the mapping has to be checked call by call, not pattern-replaced blindly.

A few edge cases must behave as before. The existing comment says a node with no qualifying links reports 0, not NaN, because of `DefaultIfEmpty`; that aggregation stays as it is. Links whose flow reverses partway through a run still switch which side they count on through the reversal flag. The `(double)` and `(int)` casts on the at-time link read are unchanged.

The same rename touches several other places. In the depth-results code, `Depth` becomes the inlet-end depth and `StopDepth` the outlet-end depth. The gutter out-depth still comes from `GetGutterStopDepth`. The routing-method cases move to the `...Type` names, with uniform flow and kinematic wave still sharing the uniform gutter path and dynamic wave using the dynamic path. The topology alternative and the element-type identifiers used for conduits, channels and the reference link get their new names too. The surcharge notification code needs the conduit element-type rename as well. Any other callers of the old members probably need a look too.

A test should pin the mapping directly. For a link, the "VelocityIn" field at a time step and over time must equal the reader's inlet-end series, and "VelocityOut" must equal the outlet-end series. For a node, I want a fixture with one forward incoming link and one reversed outgoing link, checking that in-velocity takes the larger of the right end values and out-velocity does the mirror. I also want a node with no mapped links, to confirm it still returns 0.